The credentials dialogs opened from the Add and Modify buttons are never disposed once they close. Neither is the per-device registry subkey that is opened while loading saved credentials. In fact that subkey is opened twice for each device, and neither handle is released. Over a long session, repeated dialog use and credential loads leave window and registry handles waiting on the finalizer. I want every dialog and registry key that these paths open to be released as soon as it is no longer needed. What the user sees, and the values that get loaded, should stay exactly as they are now.

Right now bt_Add_Click creates an AddModifyForm, sets ModifyOnly to false, assigns a fresh LCCEmpowerCredentials and calls ShowDialog. If the result is OK it passes the form's Credentials to UpdateCredentials. The modify handler does the same thing, but only when lv_Login has a selection. It sets ModifyOnly to true and takes the credentials from LCCDeviceCredentials keyed by the selected item's Name, falling back to empty credentials. Neither handler disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. The loader has a similar leak. For each subkey it calls regkey_configs.OpenSubKey(subkey) once to read KEYVALUE_DATABASE and again to read KEYVALUE_USERNAME, and both RegistryKey objects are thrown away undisposed.

For the forms, the simplest fix is a using block around each dialog's whole lifetime. Reading Credentials after ShowDialog returns has to stay inside the block. Probably that property is a plain field or property and works after Dispose, but I don't want to depend on that. Calling Dispose explicitly in a finally would work just as well, but using is shorter and matches the intent. In the modify path the ContainsKey check, the fallback and the OK handling all move unchanged into the block.

For the registry, I open the subkey once into a local RegistryKey inside a using block and read both values from it. This also gets rid of the redundant second open. The LCCSerialNumber parsing just before it and the empty Password just after it stay as they are. One edge case: OpenSubKey returns null if the subkey disappears between enumeration and opening. Before, that threw a NullReferenceException on GetValue. Now the same exception comes from the local variable instead, and using on a null reference is fine. So behavior doesn't change, and I'm deliberately not adding new handling here. The enclosing regkey_configs should also be checked for proper disposal, but that part of the loader isn't being touched in this change.

Nothing else needs to change. UpdateCredentials and AddModifyForm keep their contracts. If AddModifyForm overrides Dispose, it's worth a quick check that this doesn't clear Credentials, although with reads inside the block it shouldn't matter.

A test should show that the Add flow with OK still adds credentials, that Cancel changes nothing, and that Modify on a known serial and on an unknown serial still opens with the right credentials. Loading from the registry should still fill Database and UserName from each subkey and still leave Password empty. If it can be observed, the test should also confirm the form reports IsDisposed after each handler returns.